The EventTests and TournamentTests suites each build the same rigged winning spin by hand, with three "10" symbols on the top line. That duplication lets the two copies drift apart. I want one shared winning-spin helper that both suites call, so a winning spin means the same thing everywhere.

Today TournamentTests has a private WinningSpin that clicks SpinButton through GameHost.Execute. EventTests inlines the same loop after a Play.Tap("SpinButton", 0f). The loop sets every cell on 5 reels by 4 rows. Reels below 3 get "10" on row 0, and every other cell gets a "0"-prefixed symbol from a modulo-8 pattern. Each copy then calls Tally and runs the world for 10 seconds.

The helpers that tests share already live in the static Play class, next to Tap and PaidTap. I'll put the helper there rather than make the TournamentTests version public, so neither suite depends on the other. It starts the spin with Tap("SpinButton", 0f), as EventTests does. For TournamentTests that replaces the raw click, and I should confirm the tournament tests still pass with it. Tap with zero seconds probably still runs the world for zero time, which I should check.

After the move, the private copy in TournamentTests goes away. Its two call sites and the inline block in EventTests switch to Play.WinningSpin(). The existing assertions on payout and placement are the test of whether the shared spin behaves the same as before.